When the enrollment status filter is set to ACTIVO, the per-period list still contains every enrollment row for the period, so withdrawn students are counted as active. Selecting ACTIVO should return only the active enrollments of that period, so the dashboard figures are correct.

Right now, when `_EstadoMatriculaID` equals `enEstadoMatriculaALL.enACTIVO`, `_lstDhbMatriculasActivos` is filled from `_lstDhbMatriculasActivosyRetirados` filtered only by `PeriodoID`. The comment even says the period's rows are taken without a status filter. But the source list holds both active and withdrawn enrollments, so the ACTIVO branch ends up the same as an "all" view and inflates the active count. There is a separate `enRETIRADO` branch, which probably filters on its own status, so ACTIVO should do the same.

The fix is to add a second condition requiring `MatriculaTipoEstadoID` to equal `enEstadoMatricula.enMatriculadoActivo.ToString()`. That follows the existing pattern of comparing enum names as strings. Note that the selector enum (`enEstadoMatriculaALL`) differs from the row-status enum (`enEstadoMatricula`). I'll also rewrite the misleading comment. The RETIRADO branch still needs a look, to confirm it uses the matching withdrawn value. A test should build a period with one active and one withdrawn row and check that ACTIVO returns only the active one. It should also check that rows from other periods stay excluded.